The SSID suffix on the decoded KISS callsign is wrong whenever the SSID byte also has the end-of-address bit set. Odd bytes give fractional suffixes such as "-2.5" instead of "-2". SSID 0 can also pick up a stray suffix. The suffix should always be the whole SSID number, and SSID 0 should show no suffix, whatever that low bit holds.

Right now the suffix for `kisscallsignID` comes from `kissarrayd(15) / 2` minus an offset. In VB `/` is floating-point division, so any odd byte yields a half value. In the upper branch that Double goes straight into the string, so 229 becomes "-2.5" and 225 becomes "-0.5". The lower branch passes it through `Format(..., "#0")`, which rounds instead, so 99 may show as "-2" rather than "-1". 97 gives something like "-0" or "-1" when it should give nothing. The cause is that bit 0 of an AX.25 SSID byte only marks the last address, while the SSID itself sits in bits 1-4. Since this byte is commonly the final address, that bit is often set.

I'll switch both branches to integer division `\`, which drops bit 0. That is simpler than masking, and it keeps the existing offsets of 112 and 48. I'll raise the lower bounds to 225 and 97 so that both encodings of SSID 0 (96/97 and 224/225) fall outside the ranges. The upper bounds of 244 and 116 stay as they are. I'll update the comment to match.

The destination-call characters also use `/ 2`, and that probably still needs a look, but it is a separate issue. A test should check these cases:
- 96, 97, 224 and 225 give an empty suffix.
- 98 and 99 give "-1".
- 228 and 229 give "-2".
- 243 gives "-9".
- 244 and 116 give nothing.